The method in AccountingCallbackHandler that decides whether the service is reachable holds its probe outcome in a variable called `text` and the machine's IP address in one called `text2`. These names say nothing about what the values mean. That makes the three-step fallback (saved host, then config-file values, then local IP) harder to follow and easy to misread when someone changes it. I want the local variables given meaningful names. Behaviour must not change, including which settings get saved after each probe.

Right now the method reads the encrypted configuration and the saved binding settings, then probes up to three times through GetServiceAvailable. The first probe uses the saved host and runs only if settings.Host is not blank. The second uses empty binding, host and port, and on success saves the config-file binding, host and primary port. The third uses the IP from Util.GetIp together with the saved binding and port, and on success saves that IP along with them. Each result goes into the same string, `text`, and is compared to "true" after lowercasing. The IP sits in `text2`. Neither name says what the value is, and the comment has to mention `text` by name to explain the skipped first probe.

I'll rename `text` to probeResult and `text2` to hostIp. I'm keeping them as locals and leaving the control flow alone. A single reused result variable mirrors the sequential fallback well enough. Splitting it into three variables, or pulling out a helper for the "probe and compare to true" step, would touch more code than a readability fix needs and could change behaviour by accident. The comment that refers to `text` has to be updated too, or it will name a variable that no longer exists.

Probably nothing outside this method uses these locals, so no other changes should be needed. A test should still pin down the existing behaviour. With a blank saved host, the first probe is skipped and the config-file probe runs. A successful second probe saves the config-file values. A successful third probe saves the local IP with the saved binding and port.